The test suite for payments at the till covers the EFSTA fiscal register only thinly. Four behaviours have no test yet. The first is the Austrian "security device failed" answer, with its dialog, failure counter and the receipt it leaves. The second is the EFSTA export through the financial export: the Austrian DEP export and the German DSFinV-K export. The third is German order signing on "FERTIG", including the ABORT sent for an empty table. The fourth is the warning in the daily closing when the TSE certificate is about to expire. These paths touch fiscal compliance, so regressions must be caught. The new tests must not leak state between German and Austrian runs.

Right now the test class has one inline block that drives the financial export from the Kassenbuch test. It casts to frm_Finanzexport, unchecks a fixed list of checkbox fields, checks CheckBox_Kassenbuch and clicks export and close. A second inline block, in the Nullbeleg test, picks a manager user, shows frm_backoffice, clicks a menu item and closes it. The new EFSTA export test needs both steps again, once for each country. Copying them a third and fourth time would be noisy, so I am moving each into a shared helper.

For the export helper I look up the controls by name with Controls.Find, using "CheckBox_" plus a short key, and tick only the box that matches. That gives one call, ExportiereNur(ziel, "Kassenbuch") or "Efsta", with no typed reference to the form's fields. The inline version unchecked every box except Kassenbuch and then checked Kassenbuch. Ticking exactly the box that matches and unticking the rest does the same thing for that case. The backoffice helper takes a lambda that receives the form, so each caller still names the menu item it wants.

There is a subtler issue in BezahleMitEfsta. After a German test runs, EFSTA_D_TRA(1).TID can still hold a TSE transaction id. An Austrian payment run later would then carry a transaction that an Austrian register never has. I clear that TID at the start of the helper. That puts it before the Try/Finally that already resets the signature results, so test order stops mattering. I am also extending the comment to say why.

Now the tests themselves. SicherheitseinrichtungAusgefallen makes the fake register answer with the failure tag. Inside the dialog handler it captures the button text, the link text and EFSTA_STATE_AnzahlAusgefallen, then clicks the button. Afterwards it asserts the failure count is 1 and that the receipt's Pruefsumme equals the failure text. It also asserts the table is free again.

EfstaExportUeberFinanzexport loops over land 0 and 2 and records the requests. It asserts the exact query strings, including the trailing space the fake service apparently records. It also expects the slash in "K/1" to become "-" in the DEP zip name, and checks the 300-byte payload and the T1_dsfinvk.zip file.

EfstaBestellungUndAbbruchDE expects four requests. Request 1 is the ORDER for table 21 with its Pos line. Request 3 is an ABORT for the empty table 22, carrying the fake TID 'DE-TID-7'. The table's Buchungs_ID must end up empty. I need to check that EfrDienst's default reply really gives that TID.

TseAblaufWarnungImTagesabschluss serves a certificate that expires one month out. The closing is run through BerichteTests.Abschluss. The test then asserts four things: the message box, one protocol row, the marker line in the Tagesabschluss PDF, and a request with NFS='Z'. Date formatting uses "dd. MMMM yyyy", which depends on culture. That matches whatever format the production code uses, and I should confirm it does.